When a queued battle item is cancelled in the factory, the player's displayed resource total is not refunded right away, even though the refund is logged and the server credits it. The local cash or oil should reflect the refund immediately after cancelling.

In the cancel path of BattleItemQueue, I log the refund via MSAnalyticsManager.LogRefundItemTransaction, passing CreateCost as cash or oil depending on CreateResourceType. Then stray speed-ups and clan helps are cleaned up before the manager recomputes the queue. Nothing in that path probably credits the local resource state. So the client total stays wrong until something else refreshes it, even though the server ends up with the right amount. The fix is to call MSResourceManager.instance.ResourceStateUpdate with the proto's CreateResourceType and CreateCost right after the analytics call. That one call covers both cash and oil, so I don't need two branches like the analytics arguments. I still need to check what the two boolean flags mean in ResourceStateUpdate, so that the call adds rather than deducts and does not send a second server request.

For the test, the existing feature test taps the cancel button on tile "3". It should assert that Cash is 4450 straight after the tap, before Later(5) runs. That value matches the server-side cash the test already checks. A separate test covers switching tabs in the factory, and I'm adding it too.